The V3 API controllers don't compile cleanly. Calls to GetLoggedInUser(Request) no longer resolve as an inherited or local method. Several files also carry using directives for namespaces that no longer exist or aren't needed. I want the metadata controller and its siblings building again so the API can ship.

In the metadata controller, CreateMetaData gets the current user by calling GetLoggedInUser(Request) unqualified, as if the controller itself had that method. The helper now probably lives on ControllerHelper in ValtaTo.PresentationLayer.ControllerHelpers. That namespace is already imported here, so I'll qualify the call as ControllerHelper.GetLoggedInUser(Request). I prefer this to adding a pass-through method on the controller or a base class, because a shim would leave every controller with its own copy. Sibling controllers such as the forms controller need the same edit at each call site, including UploadAttachment.

The file also imports ValtaTo.DataTransferObjects.SerializedDTO and ValtaTo.PresentationLayer.Exceptions.V3. I'll drop both, but first I need to confirm nothing in the body still references types from them. Other files have similar stale usings and renamed named arguments, such as logging becoming isRunDetails and fingerPrintId becoming fingerPrint, which need fixing alongside. The main check is a clean build. A request test should confirm CreateMetaData still resolves the logged-in user.